The map-based location picker can't be driven from outside the way the list-based picker is about to be. Other code has no clean way to give it countries, states, a map type or a preselected station, or to hear which station the user picked. The list also reports a "selection" whenever it is filled, so stations get picked that the user never clicked. Several view classes and their ReactiveUI interface also carry names that no longer match the rest of the project. The map view should report only real user choices and accept state pushed into it.

Today the map view binds straight to its MapViewModel. The constructor subscribes to the map's marker click and mouse click itself, passes the ConfigObj into InitializeMap, and sets ViewModel.SelectedLocation from LocationList.SelectedIndexChanged. That last event is the root of the spurious selections: when the list's data changes, WinForms moves the selected index, so the view model believes the user chose a station when nothing was clicked. Listening to LocationList.MouseClick instead means only a real click counts.

The wider goal is to let a presenter own the map view's behaviour, as is being done for the list view. I'll add an AttachPresenter method that stores the presenter and wires each user action to it. These are country commit, state commit, filter text, a station chosen by mouse or by the Up/Down keys, postcode search by button or Return, map type commit, and "show in folder". I use SelectionChangeCommitted rather than SelectedIndexChanged on the combo boxes for the same reason as above. It fires only when the user commits a choice, not when code sets the index. In the other direction the view gets small entry points: SetMapType, ShowInterpolationButton, SetCityFromGuid and SetStates. The presenter can then push state without reaching into controls.

I could keep routing everything through the view model and fix only the list event. But the list view is moving to a presenter, and two different patterns for sibling views would be harder to keep straight. So the view hands decisions to the presenter. Marker clicks and map clicks become overrides of GMapBase's MainMap_OnMarkerClick and MapOnMouseClick. This assumes InitializeMap hooks those handlers itself, which I still need to check. The map click now writes the clicked latitude and longitude into lbCoordinates. The marker override uses a null-conditional call, so a click before a presenter is attached does nothing.

There are edge cases. SelectFromList returns early if the selected item isn't an Api.Location. SetMapType sets mapSelector.SelectedIndex only when the index is within the items count, but it always calls SetSelectedMap. SetCityFromGuid leaves the selection alone when no location has that ID. SetStates shows the states combo only when there is more than one state. SearchPostalCode is async void and shows the busy image before awaiting the presenter, so failures inside it need handling in the presenter. The constructor still has its own handlers for btnPlzSearch.Click, tbPlzSearch.KeyUp and LocationList.MouseClick. Once a presenter is attached, those actions go both to the view model and to the presenter, and I need to check that this doubling does no harm.

Other parts of the project have to move too. The class becomes GMapView, including the designer's ComponentResourceManager type and the Name. IActivatable becomes IActivatableView, in line with the ReactiveUI version in use. The map provider is now read and written through ConfigObj.MapProvider rather than an instance field, and InitializeMap no longer takes the config; ConfigObj's settings are probably reachable statically now. Alongside this, ListView2 becomes ListView, ViewParent becomes CreateView, and SettingsView becomes WbvImportView. ListViewModel stops holding the interpolation view. Every place that creates or registers these classes needs updating.

A test should confirm that filling or refiltering the location list doesn't select a station, while a mouse click or an Up/Down key does. It should also cover the smaller entry points. An out-of-range SetMapType leaves the selector's index unchanged, an unknown Guid leaves the selection unchanged, a single state hides the states combo, and a marker click with no presenter attached doesn't throw.